On the Move tab of the manipulation panel, clicking an axis lock toggle such as X does nothing visible. It should lock the axis and switch to its second localized label, then switch back to the first when clicked again. Users need to see whether an axis is locked.

This code wires up the manipulation panel in the editor. It already turns off localization on the step toggles' circular toggles, and it adds persistent listeners so each labeled circular toggle's step buttons call its steps. Nothing connects the axis Toggles' MRTK Interactable OnClick to Toggle.ButtonClicked, though. In the art, that link is a persistent call, so in this build a click on the interactable probably never reaches the toggle. There is a second gap in Toggle itself. When Localize is on it leaves the text unchanged, so the label could not follow the value anyway. I am fixing that separately by calling SetEntry on the text's LocalizeStringEvent.

Here I walk every Toggle under the panel, including inactive ones, and add a void persistent listener from its _interactable's OnClick to its ButtonClicked, using UnityEventTools to mirror the art's persistent call. A runtime AddListener would not match how the art is wired. I cast the _interactable I get through SerializedData to Interactable. A test should select all, open the Move tab, and find _xButton. It starts on LocaIDs[0]. One click should make SelectedValue true and show LocaIDs[1]. A second click should go back to LocaIDs[0].